Two behaviours around the main screen need pinning down. During a camera-data update, the progress dialog should cover the screen, so a second tap on the update button is blocked. The completion message 相機資料更新完成 should appear exactly once, and only part of the records should be fetched when the user cancels. Saved settings such as keeping the screen on and hiding the clock should take effect on the very first screen after launch, not only after the settings page is visited.

The update test taps btnSetting, taps btn_update_data once and cancels with 取消. It checks the 99+ badge, the progress dialog, a partial percentage in the completion text and a RecordNo between 1 and 299 past 642. Nothing covers a user who taps the update button again while the dialog is up. That tap could start a second download and produce a second completion message. I want the test to tap twice. It should expect the simulator's "blocked: the dialog 測速照相 - 資料更新 covers the screen" line on the second tap, and count 相機資料更新完成 as exactly one. Whether the app already behaves this way, and whether the harness reports blocked taps, still needs a look.

The ad-click test seeds only AdClickTime. I am adding EnableScreenOnAlways = true and VisibleClock = false to the seed. The first `screen` dump should then already say "screen on, kept on" and show no tvClock. That shows the saved settings are applied when MainActivity comes up, not lazily. I am also renaming the test to say what it now covers.

The first screen probably raises a location permission request that covers the screen. The GPS test in another file expects "blocked: the permission request covers the screen". So I insert `allow` before `tap adView`, or the tap would be swallowed. The existing checks stay as they are: the 設定 button label, the ad loading after `wait 1.5`, and AdClickTime being rewritten within a minute. The timing of `allow` relative to `wait 1.5` should not affect the ad-loaded check, but I will confirm that once the behaviour change lands.